The host's print for ghost boss levels lists every whole ring around each boss, including rings that are not set to turn. That clutters the output and shifts the positions of the rings that do turn, so a test reading "ring N of the print" can land on a ring that never moves. Print should list only the rings set to turn, and the comment describing the output should say so. The ghost attack mode also needs tests for segment loading, open-path checks, food counting and the default boss rotation, so these behaviours stay fixed.

Today the print loop walks each boss from `boss.bossRadius` up to `BigGhostBubbleCenter.MAX_ROTATION_RING`. It skips a radius only when `BossRotationHelpers.GetChildGridPositionsAtSpecificRadius` cannot build a whole ring there. A ring whose rotation is `Disabled` still gets printed, always as unmoved. The rotation test in this file expects a set order: small boss ring 1, its ring 2, then medium boss ring 2. Any disabled ring in that stretch would push the rings that turn out of those slots.

The fix is to put `GhostAttackBubbleShooter.GetBossRotationValue(boss.bossRadius, radius) == GhostBossRotations.Disabled` first in the skip condition. Disabled rings then drop out before any positions are gathered. I could instead filter the printed lines in the test, but then every future test would need that same knowledge. The print is meant to show turning behaviour, so it should only report rings that can turn. I also reword the header comment to "each whole ring set to turn".

In the rotation test I add a leading "print" before the shots. The print reports how each ring moved since the last print, so the first shot's report then probably has a real baseline. I tidy the comment and add two checks. The small boss's ring 1 should turn left at least once and right at least once over the shots. Without them, a ring stuck turning one way would still pass the per-turn pattern checks. The alternating still/turned check on the Random_Once ring stays as it is.

The other behaviours have no tests yet, and I want each one fixed. `ClearedSegmentLoadsTheNext` shoots at -1.5,5 on `level_test_ghost_segment`. Three reds pop above the boss, the boss drops, and the second segment loads. The test checks `SegmentIndex` is 1, a boss sits at (6,1), the board has 11 cells, the queue holds 3 - 1 + 5 bubbles (one shot spent, five added), `FoodCountSegment` is 1 and `FoodCountMax` is 2. `HasOpenPathOnBoardsFromLevels` expects an open path from (4,1) on the segment level. It expects both bosses on the rotate level, at (2,2) and (7,2), to be closed in. `BigGhostCellsLeaveTheWayOpen` covers an edge case: removing (7,4) from the medium boss's outer ring must open a path. The BIG_GHOST body cells lie between the centre and that ring and must not count as walls.

`BigGhostCentresAreTheFood` pins down that only BIG_GHOST_CENTER cells count as food. Both counts start at 2. Removing (8,2), which is probably a body cell, leaves `FoodCountSegment` at 2. Removing the small boss's centre at (2,2) drops `FoodCountSegment` and `FoodCount` to 1. `UnsetRotationIsRandomOnceFromThenOn` checks the defaults after loading. `GetBossRotationValue(1, 1)` is `Disabled`, `GetBossRotationValue(2, 3)` is `Random_Once`, and `PacPopLevelData.MediumBossRotation3` reads "Random_Once". That field is probably left unset in the level file, so the test confirms an unset value becomes Random_Once rather than Disabled.

These tests rely on the two level files keeping their layouts: coordinates, cell counts and queue sizes. They are meant to be specific. The rotation test's expected order also relies on the new skip condition, so the host change and the test change go in together. I should check that `Shooter()`, `Boss()` and `RemoveCell` behave as these tests assume, especially that `RemoveCell` updates the food counts straight away.